Ordinary story levels are called by three different map-type names across the battle code: Pass in some places, Normal or MapTypeCommon in others. A level entered through the new server entry flow is not reliably recognised as an ordinary level, so its music, star tasks, task triggers, pass-level award and win check may not run. All of these should agree on one ordinary-level type.

Today Battle tests m_curMapType against MapType.Pass in four places. It picks the "guanqia" music, calls Task.InitMapTaskList for the map, fires TaskTriggerMgr.TriggerScoreTo and TriggerLifeBelow, and runs the end check. That check ends the battle when all bosses are dead on a boss level, or when EnemySpawner's EnemyAllLeft reaches zero otherwise. BattleUI checks the same idea as MapType.Normal, and NetSettlementAward checks MapTypeCommon. The new entry path sets DataMgr.CurMapType to MapType.Level before it loads the battle. If Battle kept checking Pass, a normally entered level would get no level music, no tasks and no win condition, so it would probably never finish.

I'll switch every ordinary-level check to MapType.Level rather than mapping Level onto the old names, so only one value means "ordinary level". Zen and the other map types keep their own branches. I'm also adding a Prepare value to GameState. Nothing here uses it yet, and whatever enters it still needs a look. Other users of Pass, Normal or MapTypeCommon elsewhere in the project also need a look. A test should enter a level through the server path and check three things: the tasks load, the music is "guanqia", and the battle ends when enemies run out or the bosses die.